The change report table lists each change's type, object, path and details, but not who made the change, when it happened, or which server it was on. On reports that cover several servers, that makes it hard to audit or follow up on a change. The report should show all three for every change.

The header of the change table is built in a StringBuilder. Type is the first column, with the dark background and the col_left class. Object (width 100) and Object Path (width 500) follow. Change Details closes the row with the col_right class. I want to add Changed By, When and Server between Type and Object. That keeps the two styled edge columns where they are, so the rounded or coloured corners from the report CSS still land on the first and last cells. I give the new columns widths of 120, 120 and 100.

Adding header cells alone would misalign every row. The code that writes each change row probably needs to emit the three matching cells in the same order, and I still need to check where that happens. When an author, time or server name is missing, the row should still output an empty cell so the columns stay aligned. Values should be HTML-encoded the same way the shared report helpers encode text. A test should check that the header has seven columns in this order and that every data row has seven cells, including rows with empty fields.